The inner preview area keeps its subscription to the preview context's image-changed event after it leaves the visual tree or gets a new DataContext. Stale controls keep reacting to image changes, and probably stay alive longer than they should. The control should listen only while it is loaded and bound to the current context.

Right now MyView_DataContextChanged stores the new NWFUIDataContext in mContext, and it probably subscribes context_ImageChanged to MainWindowSetting.MainWindowPreviewAreaContext.ImageChanged there; I still need to confirm that in the rest of that handler. Nothing ever unsubscribes. When the DataContext is replaced, the old context still holds a handler into this control. When the control is unloaded, for example on a page transition, the context keeps it reachable and keeps calling it. So handlers pile up, stale views do work, and memory leaks.

The fix is to unsubscribe from e.OldValue in DataContextChanged and to tie the subscription to the control's lifetime with Loaded and Unloaded handlers hooked in the constructor. Unloaded removes the handler. Loaded re-adds it only when mContext is still the current DataContext, and it unsubscribes first so that a re-load after an earlier subscription never registers the handler twice. I could use weak events instead, but the explicit pairing is simpler and fits the existing code. Tests should check three things: exactly one handler call per ImageChanged after repeated load and unload cycles, no calls after Unloaded, and no calls from the old context after the DataContext is swapped.